The solution still imports the old Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation namespaces. Many files also carry piles of unused using directives. The code should build against the current Unity and CommonServiceLocator packages, and the import lists should hold only what each file really uses. That keeps the files readable and the dependency upgrade clean.

This document file in GarlaLio.Accounting.Documents imports Microsoft.Practices.Unity. That namespace belongs to the legacy Unity package. The newer package exposes the same container types under the Unity namespace, and CommonServiceLocator replaces Microsoft.Practices.ServiceLocation elsewhere. So once the package references move, this import stops resolving. Here I swap only the Unity import, since the file does not import the service locator.

I also drop the usings that nothing in the file appears to touch: Cyterix.Wpf.Controls.Messaging, the Accounting.Common and Accounting.WpSettings namespaces, the Helpers.Base, Information and SonstigesKz1065Eintraege namespaces, Interface.Services and WpSoft.Common. Doing it now means the edit is one pass, not a second sweep later. The same swap and pruning is needed in the other files that reference the old namespaces, and their project package references need updating too. I should check that extension methods from the removed namespaces are truly unused. The real test is that the solution compiles cleanly and the container still resolves the pages at startup.